The code that lays out the zoomed image is hard to follow because of names that say nothing. The layout routine is called `ayt`, and its size parameters are `a` and `b`. Other helpers are also named in cryptic ways, such as `zt`, `zq`, `aby`, `abm` and `aar`. Give these routines names that say what they do, and update the comments that refer to them, so a reader can see what the code does without tracing it.

`ayt` stores the zoom at offset 520 of the `ImageDisplayWnd`. It then computes the zoomed width and height from the image size and writes them at 556 and 560. It also centres the image by storing half the leftover client-area space at 548 and 552. Its parameters `a` and `b` only make sense with the comment above the function that explains them. The layout comment on the struct in this file, and the header comment in the window file, also mention `ayt` by that opaque name. I'll call it `SetZoom` and name the parameters `clientSize` and `imageSize`. That makes the long parameter comment unnecessary, so I'll shorten it to the centring note.

This is a pure rename, and the behaviour must stay byte-for-byte the same. Every call site has to follow: the resize case (5u) and the fit-zoom path. Both pass the tagSIZE at 536 as the client size and the one at 528 as the image size. The struct comment in this file needs the new name too. In the same pass I'll rename the string and grid helpers: `zt` becomes `AssignWString`, `zq` becomes `AppendWString`, `aby` becomes `ReadTextFile`, `abm` becomes `GridVectorReserve` and `aar` becomes `GridConstruct`. Any remaining uses elsewhere in the project still need a look. A build proves the renames are complete. A check that resizing and fit-to-window still centre the image at the same offsets pins down that the behaviour is unchanged.